The main form's code has built up leftover temporaries and bookkeeping that nothing reads. A `power` counter is set and doubled in several I/O-reset and status loops but never used. There are also single-use copies such as `sansResult`, `vel`, `strArray` and `b`, plus a boxed `object` kept only for a cast. This makes the scanning and monitor-display code harder to follow and produces compiler warnings. I want these removed so the code reads cleanly, while every behaviour stays exactly the same: drive status resets, I/O indicators, monitor value formatting, checksum setup, baud-rate handling and the SCL terminal.

Several loops in the axis-scanning code reset a drive's display. They mark the eight inputs as None, clear the drive and alarm status bits, and along the way they keep an `int power` that starts at 1 and is doubled on every pass. The FlexIO branch also sets `power = 2` before reading `MR H04AC` and doubles it inside the input and output loops. In every place I am touching, `power` is only written and never read. The indicator calls (`SetDriveInputStatus`, `SetDriveOutputStatus`, `SetDriveStatus`, `SetDriveAlarmStatus`) use the loop index and the reply text, not `power`. It probably used to be a bit mask and has since been replaced by the character-position logic described in the comment. I am removing every write. I still need to check where the `power` that the FlexIO branch assigns is declared. Either that declaration goes too, or the build shows me a reference I missed.

The monitor-parameter display copies `response` into `sansResult` and then only reads the copy. Since strings are immutable and nothing reassigns either variable, I can parse `response` directly. That covers the hex parse with the >32767 negative wrap, the double parse for the 0444 case, the `Int32.TryParse` choice between hex and decimal depending on `ar` and 043c, and the 048c case that shows the raw text. The velocity branch copies the int `r` into `double vel` before computing `vel * 10.0 / 32767.0`. Writing `r * 10.0 / 32767.0` still promotes to double at the first multiply, so the value and its string formatting do not change. I am keeping the two-step 048c assignment that first formats "Position(CNT)" and then overwrites it with the raw text. Changing what gets displayed is outside this task, and the comment there says the raw text is what should be shown.

The smaller cases work the same way. The monitor-parameters getter stores the array in `strArray` and returns it at once. The checksum setup parses into a boxed `object o` and casts on the next line. The baud-rate handler converts into `b` and then assigns it. The SCL terminal handler declares `d` as empty and overwrites it before any read. Each can become a single expression or a declaration at first assignment. Exceptions from `Convert.ToInt32` or the enum parse are still thrown inside the same `try`, so error handling is unchanged. I am writing `Enum.Parse` rather than `System.Enum.Parse`. I should confirm that no other type named `Enum` is in scope in this namespace, or I will keep the qualified name.

I am not touching the I/O loops themselves, the order of `SetDriveStatusChanged` and `SetEnable` calls, or any of the `continue` and `_scanningAxis` flow. The only goal is to drop dead state, not to restructure the scanning logic.

The communication helper in the other file has the same patterns. It has unused locals in the one-argument `ExecuteSCLCommandWithResponse` overload and return-value temporaries in its wrappers. I am cleaning those up at the same time so the two files stay consistent.

Since this is meant to be behaviour-neutral, tests should pin down the outputs that depend on the touched code. Hex monitor replies above 32767 must come out negative, with 65535 giving -1. The velocity text must match the `r * 10.0 / 32767.0` formatting. The 048c case must show the raw reply. The hex-versus-decimal choice must follow `ar` and 043c. An invalid baud-rate string must still land in the catch. A stored checksum name must still map to the same enum value. A reset drive must still show all inputs as None and all status and alarm bits as false.